Every text draw and text measurement in the printer layer creates a new native font handle and never releases it. On long print runs, or when many labels are measured, these handles pile up. Each operation should release the font it created once it is finished with it.

The font helper builds an attribute mask from the print font, including the underline flag. It then calls SlpCreateFont, and its comment already says that each call yields a fresh native handle. The drawing routine passes that handle to the native text call, and the measuring routine uses it for SlpGetTextWidth and SlpGetTextHeight before converting with DotsToMM100. Neither routine frees the handle, so every call leaks one. The simplest fix is to call SlpDeleteFont right after the handle's last use in both places. I also want the helper's comment to state that the caller owns the handle and deletes it.

I could cache fonts by name, size and attributes instead. That would change the helper's contract and adds invalidation concerns, so a matched delete per call is smaller and matches the existing "new handle each call" design. If the native draw or measure call throws, the handle still leaks. A try/finally would cover that, but this is probably fine if those calls only return status codes. That still needs a look, along with any other SlpCreateFont callers elsewhere. A test should check that repeated draws and measurements leave the count of live native font handles unchanged, and that the measured width and height stay the same.